The tray's context menu items — import, export, admin, diagnostics and about — have no end-to-end check that choosing each one actually opens its screen. The uninstall paths that wait for a file to disappear, or that force removal, are also unchecked. These are exactly the flows users hit, and a regression would go unnoticed. I want both covered by the existing program tests.

The test class already starts the tray with StartTray, drives it through Run with command-line switches, and shuts it down with "-ox". What it lacks is a check of each menu item. I'll add a theory with one case per item, pairing the item name with the form it should show. Each case sets DebugLevel, starts the tray, and selects the item with "-sc -md" plus the name. Then it polls ixtadex.log under the data root's logs folder, up to 100 times at 100 ms each, for "formcore - shown: " followed by the form name. After that it asserts the line is there, exits, and waits for the process. A log line is the only trace I can observe from outside, and it is probably written by the form base class. That is worth confirming before I lean on it, since it would also show that -sc finds any menu item by name.

For uninstall, the existing sequence ends with no ixtadex process running, so I can add to it. I reinstall with "-i", then run "-uw -f" against a setup.lock path in the data root that is never created. The wait should end at once, and I assert the autostart file is gone. Then I start again with "-os" and force removal with "-uf", asserting the autostart file is gone once more. The tests need to pin down that each command returns exit code 0.